Saving a service contract fails or sends a broken notification when a manager or specialist has no email address. This happens when the contract has no manager (ID 0 or none), when a specialist has no matching Employee row, or when an Employee row has an empty email. In those cases a database null ends up in the recipient set. The save and its change or status notification should still go through. People without an address should simply be left out of the recipients, and everyone else should still receive the email.

In the manager-change check, `ServiceContract` runs a query that returns `oldEmail` and `newEmail` from a LEFT JOIN. If `oldId` differs from `contractManagerID`, it adds both values straight into the `sendTo` HashSet. The status-change path works the same way. It adds whatever `ExecuteScalar` returns for the current manager's email, and it adds every `dreader(0)` from the contract-specialist query. With a LEFT JOIN, a missing Employee or a manager ID of 0 produces DBNull. That DBNull then lands in the recipient set next to real addresses, and probably breaks either the join into the To string or the later mail step.

I'll check each value with `IsDBNull` before adding it to the set. Filtering in the SQL (turning the LEFT JOIN into an INNER JOIN) doesn't work for the manager query. That query has to return a row even when one side has no employee, because the old and new names and IDs are still needed for the notification text. Keeping the per-value check in VB lets the message text stay as it is. The HashSet still collapses duplicates. The same pattern appears in `ServiceContractClientInfo` and in `Customer`'s recipient gathering, so those need the same guard. In `ServiceContractClientInfo`, `AddWithSafeValue` on the manager ID is also worth a look, so that a manager ID of 0 is written the way the read side expects.

A test should take a contract with no manager and a `ContractLoad` row whose specialist has no Employee row, then set a manager and a new status in one save. It should check that the stored manager and status are updated and that exactly one notification goes out. It should also check that the recipient list has the fixed recipients plus the new manager and no empty entries.